The main view model's simple mode is half-wired. The simple screen needs several values: whether "Auto" server choice is active, VPN versus accelerator mode, whether the relevant module is on, whether VPN is locked for a linked account without VPN access, one visual state, and a per-country server list. None of these exist yet. Several handlers call operations that don't match the current ones, and the connect button checks for an idle state rather than the disconnected state. The simple screen should reflect real connection state, and the country picker should show each country's best server.

This part of MainViewModel has fallen behind the rest of the class. The DPI profile-change handler calls SyncEntitlementsAsync2 to rebuild when connected. The refresh commands call RefreshAllAsync(true, false, true) and PingProxiesAsync. The DPI-test path fires RunDpiTestsAsync. CanConnect tests for ConnectionState.Idle. The sibling partials now speak in terms of ReapplyVpnModeAsync, RefreshVpnFromAccountAsync, LoadPingsAsync and FillDpiPlaceholdersAsync. The best-proxy code in another partial already relies on HasNoPing and PickBestProxy, and the connect check should accept Disconnected or Error. I retarget these call sites rather than add wrappers under the old names. Wrappers would keep two names for one operation and hide which refresh variant each button really wants. The comment on CanConnect still talks about Idle, so it probably wants a wording touch later.

The simple screen binds to several computed properties that nothing defines yet: IsSimpleAuto, IsSimpleVpn, IsSimpleVpnOn, IsSimpleAccelOn, IsSimpleVpnLocked, SimpleVisualState, DpiProfileLabel, IsOnboardingPhoneStep and ShowMobileVpnSection. I make them read-only expressions over existing state rather than observable fields. Storing them would mean keeping copies in step with ConnectionState, the busy flags and the selected country.

SimpleVisualState has a fixed precedence. DesignStateOverride wins first. Then connecting or any busy module gives the busy state, then Error gives the error state, and otherwise it is "on" or "off" depending on the mode's module. The busy and error strings come from StringTable and I use them as they are. IsSimpleAccelOn also consults a field named isClosing alongside IsProxyRunning. The name is unclear for that meaning, so it needs a look to be sure it really tracks "bypass wanted beside the VPN".

Because these values are computed, nothing raises change notifications for them on its own. I keep two name arrays, one for the simple-mode properties and one for the expert-page properties, with a helper for each that raises them all. The helpers call base.OnPropertyChanged directly. Going through the class's own OnPropertyChanged override would re-run its rules once per name and could recurse. SetDesignStateOverride sets the override and then raises the simple set, so a design preview updates at once. I still need to check that each name in the arrays exists on the class; nameof will catch a typo at build time.

For the country list, PickBestProxy takes the profile with the lowest measured ping. HasNoPing counts a null, zero or negative PingMs as unmeasured. When nothing is measured, it takes the first profile. BuildSimpleCountries clears SimpleCountries, skips profiles with a blank CountryName, and groups case-insensitively by country. For each group it copies the best server's flag image, emoji and ping text. It marks the item selected when the group key matches SimpleServerCountry, ignoring case. A group is never empty, so the best pick is non-null there. The group key is the first spelling encountered, which matters if the data mixes cases. An empty SimpleServerCountry means "Auto", which matches nothing and leaves no item selected. That fits IsSimpleAuto.

Tests should check these behaviours. PickBestProxy returns the first profile when every ping is missing and ignores zero or negative pings when a real one exists. BuildSimpleCountries merges countries that differ only in case and drops blank names. SimpleVisualState follows the override, busy, error, on/off order in both modes. CanConnect is true from Disconnected and Error but not from Connected. Changing the DPI profile while connected with bypass on and no benchmark running triggers the reapply path.